When handles are torn down, the downloaded firmware update files stay on disk. The cleanup passes each stored entry straight to the delete helper, but those entries are not full paths. The files should be deleted from the model's firmware download folder so stale firmware does not pile up.

Right now deleteAllHandles deletes the release note through getReleaseNoteDestnPath(). Then it loops over the keys of m_hFWUFileList and calls CLorneDexeUtilities.deleteThisFile on each value as it is. Judging by how the folder is meant to be prefixed, those values are probably bare file names rather than full paths. If so, the delete resolves against the working directory and misses the real files. The fix is to get the destination folder once with CLorneDexeUtilities.getFWFileDestnPath(m_hStrHSModel) and join it to each entry with string.Format("{0}{1}", ...). The sibling class gets the same fix, using its own getFWFileDestnPath().

I read the folder near the top of the method, right after the release note is deleted. Later in the method m_hStrReleaseNoteURL is nulled and other fields probably are too. m_hStrHSModel might be one of them, and reading the folder early avoids depending on that. The plain concatenation assumes getFWFileDestnPath returns a trailing separator. That still needs checking, because Path.Combine would not depend on it. Clearing the list stays after the loop. A test should confirm that files in the model's firmware folder are actually gone after teardown.